The hashing helper that GetHashCode overrides rely on exposes several overlapping methods with cryptic names (b, c, d) alongside Hash and Combine. This makes hash code hard to read and review. All callers should use one clearly named combining operation instead.

Right now this GetHashCode starts from zero. It folds BottomEdge, LeftEdge and TopEdge into the running value through HashHelper.c, each only when its HasDirect flag is set, and folds RightEdge the same way under HasAnyFormatting. Nothing about the single-letter name tells a reader that it combines a value with a seed. Hash, b and d elsewhere do the same kind of work under different names. HashHelper already has Combine, so I am making that the one name and switching each c call to it, with the value first and the running hash second as today.

I still need to confirm that the two-argument generic Combine mixes its inputs exactly as c did, so hash values stay the same. I also need to check that passing an int seed does not pick an unexpected overload; that may be why explicit type arguments appear at some call sites. Every other use of b, c, d and Hash across the project has to move as well. A test should pin down that equal instances still hash equal and that a fixed input keeps its current hash.